The auto-analysis evaluator publicly exposes which curve it works on and the marker's computed position. No other code relies on these accessors, and they widen the class's surface for no benefit. They also keep an extra field alive only to feed them. The class should expose only what callers actually use, and its analysis behaviour should stay exactly the same.

Right now the constructor computes CurveNumberOf(setup) and keeps it in a readonly curveNumber field. It then passes that field to AutoAnalysisCurve.Read. The public CurveNumber property returns the field, and MarkerPosition returns the markerPosition field. The constructor sets markerPosition either from FindPosition on the marker data or to NaN when the marker is null or disabled. I plan to drop both properties. Once CurveNumber is gone, nothing else reads curveNumber, so I'll pass CurveNumberOf(setup) straight into Read and delete the field. markerPosition stays, because the evaluation itself probably uses it. I'm only removing its public getter.

I could keep the properties and mark them internal. But if nothing needs them, that still leaves dead surface, so removing them is cleaner. No other code file changes along with this. I still want to search the project to confirm nothing calls CurveNumber or MarkerPosition. Reflection or data binding would not show up as a compile error. Behaviour must not change: Read receives the same curve number, computed once in the same order before the marker lookup. Tests should still pass for evaluating with the marker enabled, disabled, and null.